Copying a folder into itself or into one of its own subfolders does not work: it either fails partway or never finishes, because the copy keeps descending into the folder it just created. Such copies should finish and produce one clean duplicate of the original tree. Also, copying or moving a folder without giving a new name currently wipes its name. It should keep the existing name instead.

CopyTo creates the new folder under DestinyTreeNode and then loops over TreeNode.Children, recursing into each one. Its only guard is to skip a child that is the source node itself, which never really occurs. If the destination is the source or one of its descendants, the newly created folder shows up among the children being walked. That leads to endless recursion. Because CreateDirectory probably adds to the same Children collection during the loop, it can also throw a collection-modified error. The right thing to skip is the first folder the copy creates, so I pass that node down as RootCopy, default it to newNode on the top call, and compare each child against it. I also snapshot the children with ToList before looping, so nodes created during the walk do not affect the iteration. ToList needs System.Linq, which I still need to check is imported.

The other problem is in the directory branches of the copy and move entry points. They assign NewFilename to Bezeichnung even when it is null, which blanks the name. I only assign it when it is non-null.

Tests should cover:
- copying a folder into itself;
- copying a folder into a grandchild, checking that exactly one copy of the original subtree appears and the copy contains no copy of itself;
- copying and moving a folder with a null name, checking that the original name is kept.